When the host environment offers no communication channels of its own, the project tree probably has no environment node, so the first DTM sits directly under the root. Adding a DTM by path on that first DTM then goes down the environment-node path instead of adding a child under the DTM. Adding by path should add under the selected DTM whatever environment the host provides.

INetworkViewControl.AddDTM picks its handler by comparing the parent node with the root, the "environment node" and otherwise a DTM node. Today it takes the environment node to be rootNode.FirstNode. That holds only when the environment contributes a node. With an environment whose EnvironmentCommChannels is null, the root's first child is probably the first DTM, such as "DP Master Card", and it gets mistaken for the environment node. I will not add a check on node type or text. The control already keeps m_environmentNode, so I compare against that field. If no environment node exists, the field is probably null and the comparison simply never matches, which lets the DTM branch run. I still need to confirm how the field is set in that case. I also update the summary comment, which says "the root's first child".

To test it, FdtHost needs a way to take a different IEnvironment. I add an optional parameter that falls back to HostEnvironment, so existing tests keep their setup. The new test uses a small environment that returns null for Database, EnvironmentGui and EnvironmentCommChannels. It selects "DP Master Card", calls AddDTM with SelectedNodePath, and answers the DTM and channel dialogs with "Flow Meter" and "Channel 1". It then asserts that "[Channel 1] - Flow Meter - TAG" exists.